A fetch request can't be restarted from its own Completed handler: IsRunning is still true while Completed fires, so calling Start again there doesn't work. Also, when a request fails with an error response, that response is never closed, so its connection is held. Completed handlers should be able to restart the request, and error responses should be released.

Right now HandleRunCompleted raises Completed first and only then sets runState to null. The comment there says this is on purpose, so IsRunning stays true inside the handler. The side effect is that a handler calling Start sees a request that still looks busy. Even if Start went ahead, the runState it created would be wiped out as soon as the handler returned. Clearing runState before raising OnCompleted solves both problems. The cost is that handlers no longer see IsRunning as true, so anything that relied on that probably needs a look. The test should do a first run, then attach a Completed handler that calls Start on a particular request count, and check that the server gets two more requests and that the request ends up not running.

In the failure path, owner.OnFailing gets the exception, and if that exception allows abort it carries a Response. Nothing ever disposes that Response. I'll wrap the Cancel and ScheduleRetry branch in a using over exAllowingAbort's Response, which may be null. Handlers still read the response inside Failing, and it is closed after the request completes or schedules its retry. Completed handlers that read the error's Response after a cancel still get an open response, which is closed once they return. Reading StatusCode should probably still work, but that is worth checking. The login code's ProtocolError branch has the same leak, so its response should be closed once the status is read.